The stage select screen has two bits of needless code. The index rounding casts to float when the division already yields a float, and the level button setup allocates a throwaway object before reassigning it. The code should be simpler, and stage selection must behave exactly as before.

In the index calculation, `indexA` comes from `Mathf.Round((float)indexB / 2f + 0.1f)`. Dividing by the float literal `2f` already promotes `indexB` (probably an int) to float, so the explicit cast adds nothing and I can drop it with no change in the result. The neighbouring comment notes that this line overwrites the `indexA` set just above for `indexB` 1. That is a separate question, and I am not changing that logic here.

In the level button setup, `idx` is first set to `new object()` and then immediately to `haveShowLevel`. The first allocation is wasted. Declaring `idx` directly from `haveShowLevel` boxes the same value. The `onSelect` lambda still captures this local `idx`, so each button keeps its own snapshot passed to `OnSelectLevelRoll`. A check should confirm that each level button still reports its own index and that the rounded `indexA` values are unchanged.